Several study-abroad screens pass `TextWildCard` values to `SetWildCard` with a cast to `TextWildCard` written in front of each one. These values are already of that type. The cast adds noise and makes readers wonder whether a conversion is happening. The calls should read plainly, and the substituted text must stay exactly the same.

In this file, three calls to `SetWildCard` pass a value that is already a `TextWildCard` through a cast to `TextWildCard`. They are `SimpleNumeric` for the available-level label and `SimpleDay` and `SimpleDate` for the return-day text. The cast changes nothing, because an enum member already has its enum's type. It probably survives from an earlier form of these calls. Dropping it leaves the argument type, the overload chosen and the string passed all the same. It keeps level, period and `MM/dd 22:00` formatting, and it leaves the rule that the wildcard is set before `GetText` is called.

I'm not touching the wildcard design or adding helpers, because that would go beyond a readability cleanup. The same redundant cast appears on `FacilityLevel` in the facility panel code, so I'm clearing that one too for consistency. A search for any remaining `(TextWildCard)TextWildCard` casts is still worth doing. No behaviour changes, so the check is that everything compiles and that these labels show the same substituted text as before.